Variant masks whose hex value uses the highest bit (16 hex digits starting with 8 through F) are judged wrongly when a test list is compared against the standard TS variant. A test list that covers the standard variant can fail to be marked ACTIVATE. Full 64-bit masks should be compared by their bits so the activation result is correct.

Right now both variant strings are parsed with long.Parse and NumberStyles.HexNumber. For a 16-digit hex value with the top bit set, that yields a negative long. Equality still works, and so does the bitwise AND, but the magnitude check testListVariant > stdTsVariant does not. A test list like 0x8000000000000001 against a standard variant of 0x1 comes out negative, so the greater-than branch never runs. It never reaches the subset check, where operation == stdTsVariant would have returned ACTIVATE.

The fix is to treat the masks as unsigned. I'll parse both with ulong.Parse and make stdTsVariant and operation ulong, so the ordering follows the bit pattern. I'd rather not add special sign handling around the comparison, because these values are plain bitmasks with no sign meaning. The empty-string default of 0 stays as it is. Strings longer than 16 hex digits will still fail to parse, just as before. A test should cover a high-bit test list against a low standard variant expecting ACTIVATE, one where the masks don't share the standard bits expecting DEACTIVATE, and equal all-F masks.